The bar database's interface is being renamed and reorganised, and the reinforcement zone code that works out hook lengths still calls the old hook-length member, so it no longer matches what the database provides. Zone hook lengths at both ends must keep coming from the database, for bars and stirrups alike, in metres, so bending and length figures stay correct.

Today the zone setup turns the begin and end key values from radians into whole degrees with System.Math.Round. For each end it picks a hook with GetBarHook from the data, that angle, IsStirrup and IsSeis. It then asks the bar database for the hook length with GetHookLength, passing the hook, the steel, workLength, IsStirrup and the angle. The result is converted from rcadSystem.Pref.Unit.Work to EUnit.M and stored in zone.dHookLenBeg and zone.dHookLenEnd. Other callers of GetBarDatabase are moving to readable names, such as GetDiameterNames, GetSteelNamesForDiameter, GetDiameterFromName, LengthUnit and MassUnit. The hook-length lookup has to follow, and the member to use is ApplyHookGabaritCorrection.

I call ApplyHookGabaritCorrection directly with the same five arguments and keep the unit conversion unchanged. I prefer this to a local wrapper under the old name, which would hide the database's own naming. The new name suggests an overall-dimension correction, so the values may differ from before. I still need to check that against the database code, especially for zero angles, where GetBarHook may pick a straight end, and for stirrup and seismic hooks. A test should fix dHookLenBeg and dHookLenEnd in metres for a bar and for a stirrup at 0, 90 and 135 degrees.